The case-insensitive mapping test for CommandLineParser.Map passes a private-network address (10.0.0.1) as its IP value. We want the sample to use the loopback address, 127.0.0.1, so it never looks like it points at a real network host. The test's behaviour should stay the same.

The test MapsNamedValuesSwitchesAndCommandsIgnoringCase feeds CommandLineParser.Map a mix of inputs: a switch "-b", named values "IP=…", "hc=3" and a quoted logpath, and the command "/SH". It then checks IpAddress, HistoryCount, LogPath and SuppressHistory. The IP value is only there to prove that a differently-cased key ("IP") binds to IpAddress. Any address string serves that purpose, so 10.0.0.1 has no special role. It just reads like it could be a real internal host.

I'll change the input and the expected IpAddress together to 127.0.0.1. If only one moves, the assertion fails. The parser probably treats the value as an opaque string after '=', so the dots and the longer text should split the same way. That is probably worth a quick look to confirm. Nothing else in the test depends on the address, and the other assertions still hold the case-insensitive key mapping, quote stripping and switch handling in place.